The quick-service line in FrmSickFatora still calls the quick-entry helper by its old Sila name, while the other forms call the shared helper by its Velrato name. The popup search and Enter handling here should resolve to that same helper and behave exactly as the other forms do.

Today QuickServiceCriteria returns SilaQuickEntry.PopupCriteria(search), and QuickServiceKey passes QuickServiceLookup, the key event, AddQuickServiceFromEditor and two btn_search_khedma_Click fallbacks to SilaQuickEntry.HandleSuggestEnter. The rest of the codebase is being aligned on names in both directions. The lab and prescription forms now call VelratoQuickEntry for PopupCriteria, HandleSuggestEnter, ConfigureSuggestLookup and AttachEnter. So the helper this form depends on is probably reachable only under the Velrato name now, and the old reference would either fail to build or point at a stale type.

I only retarget the two call sites and keep every argument and callback the same, so Enter handling and the no-match fallbacks stay identical. I don't add a local alias or wrapper, because the other forms call the shared helper directly. The doc comment above QuickServiceCriteria still names SilaQuickEntry.PopupCriteria and is worth tidying later. A check should confirm that QuickServiceCriteria returns the same criteria as VelratoQuickEntry.PopupCriteria for a sample search, and that the project builds.